When a spin wins free spins, the only thing that can hold the spin's end is the theme's own start screen prefab. Some themes' big win banner skins now carry their own free spins banners: an intro for when free spins are won, and a summary that counts up what the free spins paid. The machine ignores both, so those themes get no intro and no closing summary. They should show the skin's intro in place of the start screen, show the summary after the last free spin, and have the spin's end wait for each. The intro's delay should also depend only on the current spin.

Right now only `ShowFreeSpinsStartScreen` is hooked to `OnAfterShowPaylineResultsBlocking`. After free spins are won, it waits `_freeSpinsBannerShowDelay`, instantiates `_themeConfig._freeSpinsStartScreenPrefab` if the theme has one, and waits until that screen is hidden. It then sets `_inFreeSpinModeVfx` and puts the free spins left on the spin button. Nothing runs when free spins end. Also, the spin start sets `_triedToSpin` and resets `_doneFreeSpinning` and `_bonusGameWinnings`, but it never resets `_freeSpinsBannerShowDelay`. That delay is probably set from a win sound's length somewhere else, so a value left over from an earlier spin could delay this spin's banner.

The banner skin already knows how to show a banner, count up an amount and block the flow until it is closed. So I'll ask `_bigWin.GetFreeSpinsBanner(false)` for the intro. If the skin has one, I wait the same delay and yield on `_bigWin.ShowFreeSpins(banner, 0d)`, since the intro has nothing to count. If not, I fall back to the existing prefab path. When both exist, the skin takes precedence: a theme that sets up these banners clearly means to use them. The end of the method stays the same, so the spin button and the VFX flag are updated either way.

For the summary, I'll add a second coroutine and register it on the same blocking event, after the intro. Hooking into the existing blocking point is better than adding a separate wait in the end-of-free-spins flow. That point already holds the spin's end, and it is where the free spins finish. The summary runs only when `_doneFreeSpinning` is set, `_model._isFreeSpinningOrWonFreeSpins` holds, and the skin has a summary banner. It counts up `_model._freeSpinPayout`. A skin whose banner field is unset returns null, so themes without these banners behave as before, and a theme with no skin at all also gets null. I also reset `_freeSpinsBannerShowDelay` to zero at spin start, so the intro waits only for this spin's win sound. `ShowFreeSpins` picks a tier by dividing by `_lastBetAmount`. For the intro's zero amount that seems harmless, but it still needs a look.

Tests should cover these cases. A skin with an intro shows it instead of the prefab and holds the spin until it is closed. A theme with only the prefab still shows the prefab. The summary appears only on the spin that finishes free spins, counts the free spins payout, and holds that spin's end. A spin right after one with a long win sound does not inherit its delay.